Names in the F2 production plug-in are inconsistent: the production type for internally produced gas reads awkwardly and does not match the convention the team wants. Align the naming so the HF material reference is still required for in-house production and nothing else changes.

Today the property validation treats HFMaterialReferenceID as an error when ProductionType is F2ProductionTypes.InternallyProduced and the value is blank. In the same way, F2MaterialReferenceID is required when the type is VendorSupplied. The enum member for in-house production is being renamed as part of a wider naming tidy-up. That tidy-up also makes GetDesription a real extension method and probably aligns parameter names such as aMaterialNumber. Every reference to the old member therefore has to follow, or the project will not compile. I simply repoint this check to the renamed member, so the rule itself stays identical. I could keep the old name as an obsolete alias with the same value, but that would leave two names for one concept, which is the inconsistency I am trying to remove.

One risk needs a look. If ProductionType is persisted or bound by its name rather than its numeric value, saved data or designer bindings could break after the rename. A test should confirm that HFMaterialReferenceID reports an error when the type is internal production and the field is blank. It should also confirm there is no error for VendorSupplied.